When an invoice in the QuickBooks reply has more than one InvoiceLineGroupRet, the lines of each later group overwrite the earlier group's lines in the GroupLine arrays. Every nested line of every group on an invoice should be kept, so none is silently lost.

Right now, inside the InvoiceLineGroupRet branch, GroupLineCount is declared and set to zero each time a group element is met. The nested lines of every group are therefore written from index 0 of the GroupLine* arrays, and a second group on the same invoice writes into the first group's slots. Only the last group's lines survive in the slots it writes. The fix is to declare GroupLineCount once per invoice, next to QBInvoicesLineCount and QBInvoicesGroupLineCount, where a fresh InvoicesList is made. It should not be hoisted any further, or a count would carry over from one invoice to the next.

The same per-group reset sits in the sibling parsers (pcount, i, innerCounter, lineCount), so each needs the same move, along with its comments. The arrays have a fixed size in InvoicesList, so whether several groups together can exceed that size still needs a look. A test should feed one invoice with two groups of nested lines and check that all of those lines appear in order. A second invoice's group lines should start at index zero again.